The randomizer patches use joke or meaningless names for the randomly picked object, such as spudgieBeam, spudgie, band, bober, m and b. Someone reading the beam patch, or any of the sibling patches, cannot tell what the variable holds. The names should plainly say "the chosen beam/projectile/explosion/enemy" so the patches are easier to read and maintain. Behaviour must not change.

In the beam patch, the code filters the enabled beams into filteredBeams. If that list is empty, it picks at random from ULTRARandomizerPlugin.Beams. Otherwise it picks from the filtered list. It then instantiates the pick at the original's position and rotation, and appends "Random" to the clone's name so the guard skips it. The local that holds the pick is called spudgieBeam. That name says nothing about the variable's role. The sibling patches have the same problem: spudgieProjectile, spudgieExplo, spudgie, and in the spawner patch band, bober, m and b.

I'll rename the beam local to chosenBeam. The other patches get the matching names: chosenProjectile, chosenExplosion, chosenEnemy, enabledEnemies and randomIndex. That way every patch reads the same. This is a pure local rename, so the selection, the logging, the instantiation and the name suffix all stay as they are. These are method locals, so nothing outside each method can refer to them. I won't touch the other odd formatting or the repeated logging for now. The existing behaviour is what a check should confirm: the empty-filter fallback still draws from the full list, and clones still get the "Random" suffix.